The bat and the alien slug are registered in the main cave, but they should sit in the small cave, alongside the critter nest that is moving there too. At the moment the slug's level is hard-wired to "CaveMain". The bat's saved state and watch readouts use "cavemain-" keys, even though the bat is placed by the nest's level. The wanted result is that the bat and the slug appear in the small cave, and the slug sits behind the player on his left. Their saved data should be keyed under the small cave's name, so that saves and debug readouts match the scene the creatures are actually in.

Today the file pins the slug to its own level constant, SlugLevel, set to "CaveMain". It places the slug 12 units to the player's left, straight out from the spawn. The bat is built from NestLevel, so its position and rotation point follow wherever the nest lives. Its GameDataSerializable GUID is still the literal "cavemain-bat-1", though. The Watch entry reads "cavemain-bat-1_state", "_landing_spot_state" and "_landing". The slug's GUID is "cavemain-alien-slug-1".

Now that NestLevel becomes "CaveSmall", the bat would physically move to the small cave. Its save identity would still claim the main cave, and the slug would be left behind entirely. So SlugLevel has to change to "CaveSmall", and every GUID and data key in this file needs the "cavesmall-" prefix. That matches the nest's renamed GUIDs. The Watch lambda matters most here: its three GetData keys must spell the GUID exactly, plus the suffixes the bat component writes. If the state or landing-spot key is missed, the readout silently falls back to its defaults and always says "circling". Saves written under the old "cavemain-" keys won't carry over. I accept that rather than keep misleading names.

I could derive SlugLevel from NestLevel, since both now name the same cave. I'll keep it a separate constant, because the slug and the nest are independent placements and may diverge later. The bat already tracks the nest on purpose, since its perches hang off the nest's area.

The slug's spot changes from (-12, 0) to (-10, -10) relative to spawn, i.e. behind the player on his left. The old straight-left offset was chosen for the main cave's layout and probably doesn't suit the small cave. This also keeps the slug clear of the nest, which is 48 units to the right, and of the charge set half right before the player. The downward half-unit offset and the box collider size stay as they are. The header comment should say "small cave" and describe the new position.

The tests need to follow. They should start the level through CreatureObjects.NestLevel instead of a "CaveMain" literal, so a future move doesn't break them again. The bat test's landing check must read "cavesmall-bat-1_landing". The slug test has to walk the player back and then left to reach it. Over that longer approach he may be touched more than once, so the health check should assert a drop of at least 5 rather than exactly 5. The test should still confirm that the slug records a collision time, then rears up 2.5 to 3 units when hurt and sinks back.